On a fresh start, the player never gets the parameter table's start money (2000) or its default steering ("buttons_auto"). The boot test only checks the raw table values, even the steering string with a stray "\r" on it. The player's saved settings should hold these values after boot.

Right now the boot test stops at GameParameters.instance. It asserts softStartAmount is 2000 and defaultSteering is "buttons_auto\r". That trailing carriage return means the table's line ending leaks into the parsed value, so any comparison against a plain "buttons_auto" probably fails. A test that enshrines the "\r" also hides whether anything downstream uses these values. What matters to a player is what lands in PrefsManager.prefsContainer: the balance they can spend and the control scheme they start with.

So the fix is to trim the parsed value and apply both values when the save is created. The money is credited to moneyBalance. "buttons_auto" maps to button steering (steering 1) with automatic acceleration (acceleration 0). I want the test to pin those three prefs fields after World.PastPolicy(), not the intermediate strings. I still need to check that the credit happens only for a fresh save, so an existing balance isn't topped up on every boot.